The test for an invalid menu choice runs the program's Main inside the test process. It swaps Console.In and Console.Out and expects an exception because Main ends in Console.ReadKey. That is fragile. It changes global console state for the whole test run, and it depends on how reflection wraps the failure. It also checks only a loose fragment of the output. I want the test to run the program the way a user does, in its own process, and check the prompt and usage message it prints.

Right now the test builds a TestPlatform, redirects Console.In to a reader holding "9" and Console.Out to a StringWriter, and invokes the entry point of the assembly containing ExtractCompaniesFromExcel through reflection. Because Main finishes with Console.ReadKey, which fails when input is redirected, the test asserts a TargetInvocationException and then looks for "Invalid call. Ex." in the captured text. Only Console.Out is restored afterwards. Console.In stays pointed at the string reader, which can leak into other tests sharing the process, and the exception check ties the test to reflection's wrapping rather than to what the program does.

I'd rather start "dotnet" against CompaniesFromExcel.dll in AppContext.BaseDirectory, with WorkingDirectory set to platform.Folder so the Logs folder lands where the existing assertion looks. I redirect stdin, stdout and stderr, write "9" and close stdin. Then I read stdout to the end, drain stderr so the child can't block on a full pipe, and wait for exit. The ReadKey failure now happens in the child and doesn't matter to the test. That removes the need for the System.Reflection import, and it needs System.Diagnostics instead. This probably relies on the built program's dll being copied into the test output directory, which still needs a look.

Because output now comes from a real process, I can pin down more. The test should require "insert sheet number", then a newline, then "Invalid call. Ex. CompaniesFromExcel.dll sheet=<sheet>". That shows the prompt is followed directly by the usage message. The existing single-log-file assertion stays as it is.